The caret-follow scrolling in UITextEditor works, but its local names say the opposite of what they hold. limitMinX and limitMinY hold the far right and bottom edges of the visible area. limitMaxX and limitMaxY hold the near left and top edges. The TextArea result is also stored in a vague `temp`. Anyone reading or changing this code can easily flip a comparison by mistake. The names should match what each value means, while typing, pasting and caret-driven scrolling behave exactly as they do now.

Here is what the code does now. After the TextArea is drawn, it checks whether the caret is outside a window built from curScrollPos, _rect and fontSize, and nudges curScrollPos by the overshoot. The variable called limitMinX is _rect.width + curScrollPos.x - fontSize, which is the right-hand limit. The caret scrolls right when graphicalCursorPos.x is greater than it. limitMaxX is curScrollPos.x + fontSize, which is the left-hand limit. The y pair is swapped the same way: limitMinY is _rect.height + curScrollPos.y - fontSize*2, the bottom, and limitMaxY is curScrollPos.y, the top.

The arithmetic is correct. Only the labels are reversed. That is the whole problem. Phrases like "greater than the min" and "less than the max" read like a bug, and a maintainer would likely "fix" them into real breakage. The TextArea result named temp has a smaller version of the same issue. It is the edited text, so I'll call it newText.

I will swap the names and leave each expression and each comparison where it is. I won't rewrite the check with a Rect and Contains or with a clamp. That would change the strict greater-than and less-than boundaries and the if/else-if structure, and I want this to stay a pure rename with zero behavior change. After the rename, limitMaxX is the right edge, limitMinX the left, limitMaxY the bottom, and limitMinY the top. Each branch then reads naturally: past the max, scroll forward by the excess; before the min, scroll back by the shortfall.

The edge cases stay as they are and should keep doing so. The horizontal margin is fontSize on both sides. The vertical margin is fontSize*2 at the bottom and nothing at the top. Per axis, only one branch can fire per pass. The single-line path still strips "\n" and "\r" from newText, so pasted line breaks are still removed. The focus guard, isFocused && !isFocusChanged, is untouched. UITextEditor2 has the same inverted naming (scrollBottom holding the right edge, and so on), and UILogger2 has the same temp. I'll give them the same treatment so the editors read alike, probably checking any other caret-follow copies in the project too.

A test should pin the scroll behavior down, not the names. In a rect of known width and height, place the caret past the right limit and check that curScrollPos.x grows by exactly the overshoot. Place it left of scroll.x + fontSize and check that it shrinks by the shortfall. Do the same vertically, covering the two-font-size bottom margin and the zero top margin. Add a case with the caret inside the window that leaves the scroll position unchanged. Also confirm that single-line mode still drops newlines from multi-line input.